Creation steps that should give the character corruption or insanity points give nothing. Some home worlds and backgrounds define such points: a fixed amount, a roll, or a choice between the two kinds. Daemon World should add 1d10+5 corruption, and Rogue Trader's Scavenger lets the player decide whether its 1d5 goes to insanity or corruption. Today the common step panel always records zero for both, so characters start with the wrong values. The step panel should apply the points the step defines, and when the step offers a choice, it should let the player pick the kind.

Right now `CommonCreationStepGuiManager` builds the step result with literal zeros where the corruption and insanity amounts go. The XP cost, fate and wounds modifiers already come from `Step`. The step also carries `CreationPointsData`, with fixed points, a roll type and a choice type, but the panel ignores it. That is the whole bug: the data is there and nothing reads it.

I don't want to put rolling and choice logic inline in this class. There is a points generator factory in `CreationPointsGeneratorFactory`, and there are GUI points managers in the common points area. I'll build the generator from `FixedPoints` and `PointsRollType`, then switch on `PointsChoiceType`. CORRUPTION, INSANITY and BOTH map to their managers, and CHOICE maps to the manager that shows a control labelled "Points to gain:". Any other value falls back to an empty manager that presumably returns zero for both, which keeps steps without points behaving as they do now. With one `ICreationPointsGuiManager` field, the result construction just asks it for `GetCorruptionPoints()` and `GetInsanityPoints()` and needs no branching.

Only the choice variant needs UI. I check for `ICreationPointsGuiManagerWithChoice` and add its `PointsControl` to the table after the bonus box. The other managers add nothing to the layout. One thing I still need to confirm is when the roll happens. The result is built when changes are applied, so the generator should probably roll once and keep the value. Otherwise validation and apply could see different numbers. I should also check what the choice manager returns when neither radio button is checked. Zero is the likely answer, but it might call for a choice error instead.

The namespace imports change too: the enums for `PointsChoiceType`, the generation logic, and the GUI points managers.

For tests I'd pin two cases against real step data. Creating a DH2Default character with "Daemon World" should give corruption in the range 6 to 15, which is 1d10+5. The choice case is RT2Default with "Scavenger" and the "Insanity" radio checked. Insanity should land in 1 to 5 and corruption should stay 0, which proves the points go only to the chosen kind. The test helper currently only types text into boxes, so it needs to check radio buttons whose text matches one of the typed strings. Its doc comment should say so.